The file browser in the VR meeting start scene has a category slot with a list per category, but users have no way to switch between categories. There are no tab buttons, so only the default "document" list is ever reachable. Each category needs a pressable tab, with a lit variant for the active category. Pressing a tab should show that category's list, highlight the tab and close any open preview. Tests should then be able to drive category switching the way a user does.

Right now the scene builder wires the category slot only with its `filelistSlots` and a `defaultCategory` of "document". Nothing creates tab objects or hooks presses to `ShowFileListOfCategory`. The only way to reach a non-default list is to call that method directly, which is what the Windows test does today. The slot probably expects `tabBtns` and `activatedTabBtns` arrays to be wired, and without them it has nothing to toggle.

I plan to loop over `FileCategories` and create two children under the slot for each one, "Tab_<category>" and "LitTab_<category>", each with a `PDSFileCategoryTabBtn` whose `category` is set. Only the plain tab gets made into a button. The lit one is just the highlighted state that the slot swaps in, so it needs no click. Each plain tab's click fires three handlers: `ShowFileListOfCategory`, `ShowTabBtnsOfCategory` and `HideFilePreview`. That way switching category never leaves a preview of a file from another list open. I'm using the existing `WireClick<string>` helper for the category-argument handlers and `WireClicks` for the no-argument one, rather than adding a new dispatcher to the slot. The two arrays are wired in the same order as `FileCategories`, so the index-to-category pairing has to stay aligned.

The test should stop calling `ShowFileListOfCategory` directly. It should find "Tab_" + category under the slot and press its `InteractButton`, so the wiring itself gets exercised. If a tab's click isn't hooked up, the file's list stays inactive when the file is pressed, because the "not listed" check runs before the tab press and also searches inactive children.